Graphics can't host .NET client controls from the configuration yet. A control can't be placed in the editor, saved with its symbol and loaded back when a running graphic shows the symbol. A graphic container doesn't lay out docked or anchored controls when it changes size. Edits made to a control's own settings in the editor can't be undone. A hosted control also can't find out which graphic, symbol instance or window it lives in. This support is wanted so client controls behave like the other elements: positioned correctly, persisted, and undoable.

Today aaGraphicContainer keeps its children in a private m_elements list and offers Add, Remove, Insert, IndexOf, enumeration, name lookup and Dispose over it. It has no notion of layout: nothing reacts to an element's Dock or Anchor, and the container's m_baseRect is never used as an area to arrange children in. Property changes reach the editor only through GraphicElementPropertyValueChanged, which identifies the property by aaPropertyName alone. That doesn't work for a hosted control, whose settings are arbitrary named properties. There is also no hook for a control to turn its own setting changes into undo steps.

I'll give the container WinForms-style layout. SuspendLayout and ResumeLayout nest through a counter that never goes below zero. Only the outermost resume with performLayout set runs PerformLayout. PerformLayout walks the children in order, over a snapshot of the list, since SetBounds on a child may call back into the container. Only elements that are IArrangedElement and report ParticipatesInLayout take part. Top, Bottom, Left and Right docks each claim a strip of the still-free rectangle and shrink it. Fill takes whatever is left. Everything else goes through AnchoredBounds against DisplayRectangle. There the distances array is read as top, bottom, right, left. Anchoring both edges of an axis stretches the element, one edge keeps that distance, and no edge leaves the position alone. I'm copying the WinForms semantics rather than inventing my own, because the hosted controls already carry DockStyle and AnchorStyles and users expect them to behave as they do in a form.

A few neighbouring needs come with it. OnChildElementDimensionChanged lets a resized child tell its container. For an aaGroup with children, the group's base and bounding rectangles become the union of the children's base rectangles. Any container then invalidates. ContainerHitTest searches from the end of the list, so the topmost element wins where elements overlap. It skips hidden elements unless hitHidden is set and returns null on empty canvas.

For the hosted control itself, the container exposes SkipLoadingClientCommonControls and WindowHostFullyQualifiedName. VisualElementReference is virtual and empty by default; aaEmbeddedSymbol overrides it to return SymbolReference. SymbolInstanceName resolves to the enclosing symbol's name, or the container's own name outside a symbol. HierarchicalLevel counts parent containers. OnWKCCPropertyChanging adds an aaWKCCPropertyUndoUnit unless the control is itself replaying an undo or redo, and marks the container modified in both cases. A second event, GraphicElementNamedPropertyValueChanged, carries the property's string name alongside the aaPropertyName. It has its own raising overload, which also sets IsModified.

I'm renaming m_elements to an internal m_graphicElementList. The embedded-client-control code in the same assembly probably needs to walk and index the children directly, not only through the public enumerator. Every existing use (Count, the indexer, Add, Remove, Insert, IndexOf, GetEnumerator, the name lookup and Dispose) has to move to the new name. Any other code in the assembly that reaches the old field still needs a look. I'm also adding the System.Windows.Forms and GraphicLibraryPublic usings for DockStyle, AnchorStyles, BoundsSpecified and IUndoRedo. Alongside this, aaControlBase has to keep m_baseRect in step with m_boundingRect when loading and syncing size, because layout reads and writes base bounds.

Tests should pin down several things. Docking order must consume the free area correctly, with Top then Left then Fill ending at the right rectangle. Anchoring both sides must stretch while one side keeps its distance. Nested SuspendLayout must defer layout until the last resume, and ResumeLayout(false) must not lay out at all. Hit testing must return the topmost visible element and ignore hidden ones unless asked. A group must grow to the union of its children after a child moves. A WKCC property change must add exactly one undo unit, and none while processingUndo is set. End to end, a client control placed in the editor, saved into a symbol and loaded again at runtime should keep its settings.